The batch-conversion code names things in misleading ways. A job's file path is stored as "Label" and its grid row as "Size". The decode grid is called "FileGrid", right next to a separate "fileGrid". The stop flag is called "IsRunning". Rename these so the code reads correctly and the two grids can't be confused.

Right now ConversionJob carries the row's path in Label and the row index in Size. The consumer needs comments to explain that "job.Size is the grid row used later to read the original size". That is easy to misread, because the code also reads real file sizes from column 1 of the same grid. FileGrid and fileGrid differ only by case, yet they hold different queues. IsRunning is set to true to mean "stop", which inverts the reading at every check. I'll rename the struct fields to FilePath and RowIndex. I'll rename FileGrid to decodeGrid, including in UpdateControls here. The flag becomes StopRequested, and other fields get clearer names as well. Once the names say what they mean, the explanatory comments can go. I'm choosing renames over adding more comments.

Behaviour should stay the same. The condition and column index stay as they are. Only the grid whose rows are counted changes, so UpdateControls keeps its enable-only logic. The designer file and any control names reached by reflection, such as the status label, probably need to follow. So do the UI tests that look up controls by name. Those tests should still check that dropping files fills decodeGrid and leaves fileGrid empty. They should also check that stopping a run shows "Canceled".